Several member names in the configuration manager views carry spelling mistakes: AddLeftSublocks, AddRightSublocks, WriteConnectedPinsTofile and the public static property DefultColumnName. They make the code harder to read and search, and a public misspelling ends up in callers. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

Today the view code builds sub-blocks and attaches them to a parent through ParentBlock.AddLeftSublocks and AddRightSublocks. It writes pin connections by calling block.WriteConnectedPinsTofile for each block in every column's BlockList. It also exposes a static DefultColumnName property. Each name is a typo ("Sublocks" for "Subblocks", "Tofile" for "ToFile", "Defult" for "Default"). I want a pure rename, done by updating the declarations in the Block class and every call site together. Keeping old names as forwarding aliases would leave the misspellings in the code, so I will not. The internal methods only matter inside the assembly. WriteConnectedPinsToFile calls itself recursively on nested Block items for both right and left pins, so those inner calls need renaming too.

DefaultColumnName is public static, which makes it the risky one. Any reference elsewhere in the project, and possibly in bindings or outside consumers, has to be found and changed. I still need to search the whole solution for it, including XAML and string-based lookups that the compiler will not catch. Nothing should change at run time. A build, plus a check that the exported pin XML is the same as before, should be enough to confirm that.